If a relay turret on the same star has just scanned for targets, a super defense station's deploy call gets the per-star enemy cache that scan built, and it gets it before the deploy runs. Dormant hives then never wake for the station, and their units are not deployed or destroyed. Any call that deploys should always wake hives first, whatever other scanners on that star did recently.

GetEnemyCache keeps one cache per star index. It returns that cache early whenever BuiltTick is set and younger than EnemyCacheTicks, without checking the deploy argument. The rebuild path, which the deploy flag probably drives, is where hives get woken before the scan. So when a turret on the same star fills the cache first, a later deploy call from the defense station finds it fresh and skips the rebuild. The fix is to honour the early return only when deploy is false, so every deploying call rebuilds and stamps BuiltTick. I prefer this to keying the cache by caller or keeping a separate per-deploy cache, because it keeps one cache per star. Deploying calls rebuild each time and lose the cache's savings, which is probably acceptable since those callers are few.

The existing station test needs a turret built and targeting on the same star before the station serves. It also sets up defense and space, and the hive HP indices move to 2 and 3 because the turret is built first. It should pin that both hives still get their units deployed and their HP driven to −15000.